When a gauge draws content whose bounds do not start at the origin, the scaled-and-translated result lands off-center on the dial. It should sit centered on the dial whatever the bounds' left and top are, because otherwise such content looks misplaced.

Right now the code scales with a ScaleTransform by sx and sy. It pivots on b.Width / 2 and b.Height / 2, which is half the bounds size and not the bounds center. It then applies a TranslateTransform by dx and dy. The existing comment already admits that this pivot matches the center only when b.Left and b.Top are zero. For any other bounds, scaling about the wrong point shifts the content by an amount proportional to the offset times (scale − 1). The translation does not account for that shift, so the content drifts off the dial center. The fix is to pivot on b.Left + b.Width / 2 and b.Top + b.Height / 2. The scaled bounds center then stays fixed, and the translation, which probably targets the bounds center, moves it onto the dial center.

I could instead fold the offset into dx and dy. But correcting the pivot keeps the stated intent clear and matches how the translation is probably computed. The same pattern, with group2 in another file, needs the same pivot fix. I also still need to look over the other files that change. A test should render content whose bounds have a nonzero left and top, and a scale other than 1. It should check that the transformed bounds center equals the dial center. It should also confirm that origin-based bounds render exactly as before.